The XML doc summaries on the ShowItems, ShowOffsetItem and CopyTree result records are wrong. They call these records parameter objects for "Subtree", "ShowOffset" and "CopyTree" methods, but the records are what those commands return. IntelliSense and generated docs mislead callers and should state this plainly.

The summaries on ShowItemsRecord, ShowOffsetItemRecord and CopyTreeRecord all read "Parameter Object Record for the … Method". That wording is off twice over. These types carry results such as Item or Tree strings, not inputs. The method names are also wrong or stale: ShowItemsRecord points at "Subtree", and ShowOffsetItemRecord points at "ShowOffset" when its command is ShowOffsetItem. Anyone hovering over the type gets the wrong idea of its direction and source.

I am rewriting each summary to "The record returned by the X command." and naming the command to match the record's prefix. That keeps the three consistent and easy to check against the type names. This is documentation only. The property docs like "A subtree ID." and "A list of subtree IDs." stay as they are, and no members or behaviour change. Other records elsewhere in the project probably share the old phrasing and are worth a look, but I am not touching them here. There is nothing behavioural for a test to pin down.